The file dialog still reaches into shared.valderen.io for FileIo and FileList. It uses them when renaming an item, to split off the extension and the base name, and when listing subdirectories. The app now has its own pelvabex.io FileIo and FileList, and callers elsewhere are being moved onto them. The dialog should use the app's own file I/O as well, so that rename and directory listing behave the same as in the rest of the app.

Today renameItemUi calls shared.valderen.io.FileIo.getExt and removeExt by their full names. The directory walk in the dialog builds a FileList from new FileList(0, new String[]{dir}, 1) and loops over shared.valderen.io.FileList.FileListEntry values from getEntriesSorted(mOrderMode). The other callers are switching to pelvabex.io, so keeping this file on the shared types would mix two implementations. The unqualified FileList would then be resolved through the using directives. I'll add using pelvabex.io and rewrite the fully qualified references to pelvabex.io. Writing them out in full keeps them clear if shared.valderen.io is still imported and both namespaces hold a FileList.

The bare FileList type probably needs a look for ambiguity. If both namespaces are imported, the compiler may refuse to resolve it. In that case it should be qualified the same way getSubFolders qualifies its constructor. The entry type must match what pelvabex.io.FileList.getEntriesSorted returns, or the foreach won't compile. A test should check that renaming keeps the extension and the base name apart correctly. It should also check that the directory listing still leaves out directories whose names contain a dot.